The starting scene has three bugs. Cycling the season with the key updates the landscape but the choice isn't carried into the game. Tap raycasts use the mouse position rather than the touch. The emulator "Jump" shortcut sets hard difficulty but loads the wrong level.

The season key handler increments `season` and wraps it back to 0 after 1, then calls `ShowLandscape()`. It never writes the value to `ApplicationModel.season`, so the preview and the game can disagree. I'll store it right after the wrap and before `ShowLandscape()`. That leaves the 0/1 cycling unchanged, and season 2 stays reachable only by tapping the wizard. The touch code reads `Input.GetTouch(0).position` into `touchPosition`, but the ray is then built from `Input.mousePosition`, so the touch is ignored on device. Building the ray from `touchPosition` fixes that. The 25-unit raycast limit stays as it is.

The "Jump" emulator shortcut sets `ApplicationModel.difficulty` to 3 but calls `Application.LoadLevel(1)`. The existing comment already says this should be build index 2. I'll load 2 and drop the comment. The menu test currently asserts level 1, so I'll rename it and change it to expect difficulty 3 and `Host.level` 2. A test confirming that the season key updates `ApplicationModel.season` would also help.